Converting a StruXML exchange-file point back to a Tekla model point gives values a thousand times too small. The exchange file stores metres and the model expects millimetres. A point that goes through ToPoint3D and back should land on the same model coordinates.

ToTeklaPoint copies x, y and z from the point_type_3d straight into a RandomPoint3D. The doc comment above it even says so: there is no unit conversion here, unlike ToPoint3D. The file's own comment marks the other direction as mm -> m, so a round trip through ToPoint3D and ToTeklaPoint shrinks every coordinate by a factor of 1000. The fix is to make ToTeklaPoint the exact inverse by multiplying each component by 1000.0. I would rather do that than tell callers to scale by hand, because the extension is the natural place for the exchange-format boundary. I also replace the doc comment, since it describes the old behaviour.

Callers that already compensate by scaling the result themselves would now double-scale. I still need to check the places that call ToTeklaPoint. A test should take a model point, push it through ToPoint3D and then ToTeklaPoint, and assert that it returns the original millimetre values within floating tolerance. Negative and zero coordinates should be included.